The water-world enemy scripts, including the boss bubble spawner, hold spawned pool objects and looked-up components in vague temporaries such as `tmp`, `tmpObj` and `check`. Readers have to trace each use to learn what it is. Rename them to say what they hold, with no change in behaviour.

In the boss's bubble loop, each pass spawns a "BubbleBullet" from the "BOSS2" pool at `shootPoint` into a variable called `tmp`. It then calls `Init` on its `BossBubble` component with either (0, 25) or (2, 35), depending on `randSkull`. The name says nothing. Since the object is a bubble, I'll call it `bubble`. It stays local to the loop body, so nothing else refers to it. The same habit shows up in nearby scripts. There I'll use `explosion` in WaterFly, `bullet` in WaterRange, `blood` in WaterCrab, `body` in WaterKill and `anyAlive` in Tortoise. I'll also rename the `obj` parameter of `WaterRangeBullet.Init` to `pTarget`, which matches the `pdamage` style.

This is a pure rename, so every call, argument and branch stays the same. That includes the `Random.Range(bubbleMinDamage, bubbleMaxDamage)` damage roll, whose upper bound is exclusive. I'm not rewriting the loop or merging the two `Init` branches, because that would mix real changes into a naming pass. Renaming a parameter doesn't affect C# positional callers, but named-argument callers of `WaterRangeBullet.Init`, if any exist, still need a check. The test here is that the code compiles and the boss fight plays exactly as before.